Many source files still carry using directives for Lanlavik.Compta.Common namespaces they no longer use. One example is the Dossiers import in this stock/accounting file. The leftovers clutter the headers, trigger compiler or IDE "unnecessary using" warnings, and hide which files really depend on the Common assembly. The headers should list only the imports the code actually uses.

This file imports Lanlavik.Compta.Common.Dossiers next to the ComptaGenerale.Stocks and parametrage namespaces. As far as I can tell, nothing in the file resolves a type through that namespace anymore, so the directive is dead weight. The same leftover pattern shows up across many files: Administrations.Dossiers, UI.Controls, Rules.Res, Entities.Struct and others. I'm doing the cleanup as one sweep so the Common dependency surface becomes honest. I'm not reorganizing or aliasing the imports. I'm only deleting the unused ones and leaving the order of the rest alone.

The risk is an extension method or attribute that is only visible through that namespace. The IDE's unused-using analysis can miss that, and so can XAML code-behind. Removing the directive would then break the build or quietly bind a different overload. Ambiguity cuts the other way: dropping an import could not make a previously resolved name ambiguous. The check is a full solution build with no new errors or warnings. The existing tests should also pass unchanged, since behaviour should not move.